The XML doc comments on the partner customer-book and renewal types still carry internal plan references, such as "v3.6 C.2(c)", "v3.6 S3 Phase 5 alpha (OE-S3.2)" and "v3.6 C.6, OE-C.6". The comments in the partner support service similarly carry ticket numbers like "(#197)". These tags mean nothing to anyone reading the API docs or IntelliSense. They go stale as plans move on, and they clutter summaries that should only describe what each type is. The partner-facing doc comments should read as plain descriptions, with the planning breadcrumbs gone and the meaning unchanged.

The records in this namespace carry summaries and param docs that contain planning tags. These records are the workspace line, PartnerCustomerRow, the servicing-batch wire shape, the renewal-risk row, and the PartnerOptions class. For example, PartnerCustomerRow's summary ends "v3.6 C.2(c)." on its own line, and its Workspaces param repeats it. The servicing shape and the renewal-risk row cite "v3.6 S3 Phase 5 alpha (OE-S3.2)". PartnerOptions cites "v3.6 C.6, OE-C.6". These tags are references into a roadmap. They say nothing about the types themselves, and they show up in tooltips for anyone consuming the library.

I want to delete only the tags and leave every other word alone. I could rewrite the summaries more thoroughly, or move the references into a separate changelog. But the prose already explains the types well, and reshuffling it would muddy review. Where a tag takes up a whole line, I drop the line and fold the remaining text onto the summary line. For PartnerCustomerRow, the summary becomes "One row in a partner's customer book. Renewal inference + payment status." on a single line. Where a tag sits mid-sentence, I have to keep the sentence grammatical. The servicing summary should still run straight into "Hosted builds map the ops-ledger projection to this before calling" and then the see-cref to PartnerRenewalQuery. The workspace summary should keep "A customer may be commissioning on one product and active on another" intact.

One edge case is that the XML must stay well-formed. Each summary still needs its closing tag, and the see cref still has to resolve. Record signatures, default values like OrganisationId = default, and the PartnerOptions members stay exactly as they are. The same cleanup applies in PartnerSupportService, where the "(#197)", "(#278)" and "(#194)" markers come out of the ordinary comments. Other files under Partners probably have similar tags, and I should grep for "v3.6" and "OE-" to catch them.

There is no behaviour to test here. The check is that the build passes with XML doc generation on and produces no new doc warnings, especially for the cref. A quick search afterward should confirm that no v3.6 or OE- references remain in these files.